The helper that builds the forms query is named differently from the count and paged list methods that depend on it. That query filters products and computes their in and out counts for a date range. The count and the paged list should both build on this one query under the same method family name, so they keep returning matching totals and pages for the same filters. The doc comments should say which query they share.

Today GetCountWithFormsAsync calls GetQueryWithForms with every filter and a null sorting. The paged GetListWithFormsAsync calls the same helper with the caller's sorting, then applies PageBy(skipCount, maxResultCount) and ToListAsync. I am moving both calls onto an IQueryable-returning overload of GetListWithFormsAsync and keeping the same argument order. The count still passes no sorting and the page still passes sorting, so the two keep agreeing for equal filters. I am also updating the doc comment and the paging comment so they name the IQueryable overload that computes the in and out counts.

The risky part is overload resolution. Inside the paged GetListWithFormsAsync, the call passes the same leading arguments and ends with sorting, and the paged method itself also accepts that call because skipCount, maxResultCount and cancellationToken have defaults. C# should prefer the overload that needs no default-filled parameters, but only if the IQueryable overload's parameter list matches those arguments exactly. Otherwise the call could bind to the paged method itself and recurse, or land on a List where PageBy is expected. The same applies to the count method's trailing null. Any other callers of GetQueryWithForms, and the matching repository interface declaration, probably need the same rename and still need a look. A test should check that the count equals the number of rows the unpaged list returns for the same filters, and that paging with a sorting applied returns the expected slice without recursing.